Event IDs are spread across several parallel naming schemes: SFEventType, SFEventID, SFCallbackEvent and SFEventDelegator.SFCallbackType. Different screens use different names for what is meant to be the same controller-connection event. The options menu should subscribe through the single shared event vocabulary, so that it receives the same broadcasts the other screens use.

The options menu calls OnGameControllerConnectionStateChanged once in OnEnable to pick up the current state. It then adds a listener keyed on SFEventType.GameControllerConnectionStateChanged and removes it in OnDisable. Other screens key the controller event differently. The start screen uses SFEventID.onGameControllerStateUpdated, the map screen uses SFEventDelegator.SFCallbackType.SFGameControllerStateEvent, and the HUD uses SFCallbackEvent.InputDeviceStateChanged. If these don't resolve to the same key, a broadcast under one name would probably never reach listeners under another. Consolidating all of them onto SFEventTypes fixes that.

For this menu, I only switch both the AddListener and RemoveListener calls to SFEventTypes.GameControllerConnectionStateChanged. The add/remove pairing and the initial call stay as they are. The two calls must use the identical key, or OnDisable won't unsubscribe and a hidden menu keeps getting events. Whatever broadcasts controller changes also needs to use the new key, and that still needs a look. A test should broadcast the event and check that the enabled menu reacts while a disabled one does not.